Call sites subscribe to the event bus with several names for the same never-expiring lifetime: Static, Singleton, Forever, Application and ApplicationWide. Readers cannot tell whether these behave differently. The update download window and every other subscriber should use a single, consistently named permanent lifetime.

In AppUpdateDownloadWindow, the AppUpdateDownloadCompleted handler and the AppUpdateInstallAndRelaunch handler are both registered with SubscriptionLifetime.Static. That handler closes the window and re-enables the owner. Elsewhere the same intent appears under other names: Singleton in the update-available dialog, Forever in the start-form dialog, Application in the main page, and ApplicationWide in the login view model. The SubscriptionLifetime enum is probably being collapsed to one Permanent member. If so, every one of these call sites has to move to it together or the build breaks. The start-form dialog also passes the parameter by name, and that name changes from lifetimeScope to scope, so that call needs its argument renamed as well.

I am switching this window to SubscriptionLifetime.Permanent. I am not looking for a better-fitting scoped lifetime here. The window really does want the handlers kept for as long as the bus lives, so only the name changes and dispatch behaviour stays as it is. The view model comment that mentions Static must be reworded too. A test should check that a Permanent subscription still fires after repeated publishes, the way Static did.